The customer-selection test that taps the KundenNr column header no longer checks the header's own behaviour. The tap goes through a generic screen-position helper and may not reach the caption label. The test should deliver the click straight to that header so the sort-by-number check is reliable.

Right now the test calls TestApp.TapAt(sel, 100, 10) and relies on the point landing on the header. Whether that point is actually dispatched to the lbCaption label depends on how the helper finds the control, and on the layout. This is probably why the check that the list reorders to zeta before handel, and that sortField 2 is written under the Kunde registry key, is not dependable. I could change TapAt, but other tests probably use it, so I would rather leave it alone. Instead I fetch the label with TestApp.Control<Label>(sel, "lbCaption") and call its protected OnMouseUp through reflection. That needs System.Reflection.

For the event I build a MouseEventArgs with the left button, one click and coordinates 100,10. The x value matters here, because the header handler presumably turns it into a column. The x offset now counts from the label's origin, not from the form, so I still need to confirm that 100 falls inside the KundenNr column. The expected order and the registry value stay the same. What they pin down is that a click on that column sorts by number and the choice is saved.